The settings tab has no way to choose the Google client secret file, so Google Drive upload cannot be set up from the app. The tab also never shows the stored "show message" preference. Users need to pick the client secret JSON file from the settings tab, and the tab should load the saved show-message choice along with the other general settings.

Right now the settings view model builds its GeneralSettings from the Config getters: directory, period, times, sender details, file format, Google login and file type. It never reads ShowMessage, even though Config now offers GetShowMessage and the report code consults it when adding rows. A save from this tab would then probably write back a default value and lose the user's choice. I'll fill ShowMessage from Config.GetShowMessage() in the same initializer. The view model also has no way to point the app at the Google client secret, so an upload with file type 1 cannot be configured by the user.

I'll add a command next to SelectDirectoryCommand. It opens an OpenFileDialog filtered to JSON and, only when ShowDialog returns true, passes the chosen path to GoogleDrive.SetClientSecret. Cancelling does nothing. I still need to declare the command property, bind a button in the view, and check that GoogleDrive offers SetClientSecret and that the right OpenFileDialog namespace is imported. A config round-trip test should confirm that ShowMessage survives UpdateConfig followed by LoadDocument.